Searching files by user should return only the files whose access list grants that user access. The filter options in the file and work-content search tests (date range, parent folder, labels, paging) are checked, but filtering by user is not. Without that check, a regression in how access lists are indexed or queried could let users see files they cannot open, or hide files they can. I want a test that pins this down.

The test seeds two files, a quarterly report and a contract, and checks each filter except paging through the `TitlesAsync` helper. The report already has a file name, size, labels and a `Year` metadata field, but neither file carries an `ACLObject`. So nothing tells the two files apart by user, and the `Users` property on the query is never used. I'll give the report an `ACLObject` with one `ACLItem` whose `objectId` is "u1", with `objectType` USER and `accessType` Editable. Then I'll assert that setting `Users` to a list holding only "u1" returns just "Báo cáo quý.pdf". Those enum types live in the framework's enums namespace, so the file needs one more using. I prefer this to a separate fixture because it reuses the seeded data and the helper, and the contract, which has no access list, acts as the negative case for free.

One thing still needs a look: whether the indexing path copies ACL items into the document, and whether the user filter matches on `objectId` for any access type or only some. I'm using Editable, which probably should match. The paging assertion that expects two total records must stay true. Adding an access list to one file doesn't change how many files exist, so it should. The test should fail if the contract leaks into the user-filtered result or if the report drops out of it.